Two data-layer bugs need fixing. A field declared as Int64 or UInt32 is held as an int, so a value such as 5,000,000,000 cannot be kept and read back. Looking up a row in a DbConnectorCollection by an array of key values fails when two key fields hold the same value. An input like { 7, 7 } does not find the row it should find. Both should work. The unit tests in this file should show it, and should also confirm that encrypting with one text key and decrypting with the same key returns the plain text.

The type mapping in GetInternalType sends DbType.Int64 and DbType.UInt32 to PrimitiveTypes.Int, so a DbField declared as Int64 stores its value as an int. Anything beyond the int range cannot be kept. I map both to PrimitiveTypes.Long, the way UInt64 already is, and update the comment to match. The collection indexer has a separate problem. For each key field it walks the lookup values and adds each match to a hashtable keyed by the value itself. For a lookup of { 7, 7 }, the second field's 7 is already in the hashtable, so it never counts, and the count cannot reach Ruid.Length. I key the hashtable by position and break after the first match. Each field then consumes one lookup slot, and equal values count separately. I keep the rule that the runtime type must match exactly.

For the tests I need a row type with two key fields. I subclass DBFO_Application, setting foIdApplication and adding a second keyed DbField, "Revision", of type Int32. Both get 7. The test asserts that rows[{7,7}] returns that same instance and that rows[{7,8}] returns null. The null case guards against the positional change matching too loosely. The test also sets an Int64 DbField to 5000000000L and reads it back unchanged. Ints in the lookup are intentional, since the stored Int32 values are ints and the type check is strict.

While in this file, I add a Cryptography round trip that passes a plain text key, "secret", straight to Encrypt and Decrypt. The existing check only uses a key it builds separately.